Exporting or copying signal sessions reads samples through `ReadSamples`, and that method now requires callers to say explicitly how samples are read. These export paths must keep reading the raw stored samples unchanged, so the copied data stays faithful to the source.

Both export loops pull samples in chunks of at most 100000 through `ReadSamples(start, count)` and write them to the new signal's active session. One loop runs from `i` to `lastIndex`, stopping on an empty read, and the other runs up to `s.NumberOfSamples`. `ReadSamples` now takes a read-options argument, so these two-argument calls no longer match. I pass `ReadOptions.None` so the export keeps copying samples exactly as stored. I am avoiding a default parameter value on `ReadSamples`. That would hide which callers rely on the plain behaviour, and a copy should never pick up any transformation by accident.

The chunk sizes, loop bounds and the existing comment about the count being `lastIndex - i` stay as they are. Any other callers of `ReadSamples` elsewhere in the project probably need the same update. A test should export a session and check that the sample values and count in the target match the source over the requested range.